The GUI sheet enum is being renamed so each entry says which art it holds, for example scenery layers and in-game interface layers. BackgroundController still refers to the old BG2 sheet when it swaps and unloads the per-level scenery texture. It needs to use the new layer name so the project compiles and the right sheet's texture is replaced and released.

BackgroundController loads "CenarioLayer2/Cenario_Layer2_"+backgroundType from Resources. For park and city it assigns that texture as the mainTexture of the sheet it finds through GUISheetsEnum.BG2.GetHashCode(). In RemoveBackground it unloads whatever mainTexture that same sheet holds. The enum is moving to descriptive names across the project. BackgroundCity and BackgroundPark now build their scenario layers on CENARIO_LAYER2, their silhouettes on CENARIO_LAYER1 and their floors on CENARIO_LAYER3. If BG2 goes away, this controller stops compiling. If it ends up pointing at a different index, the texture gets swapped onto the wrong sheet.

The fix is to point both the swap and the unload at CENARIO_LAYER2. That sheet is the one the park and city scenario sprites are placed on. I keep the swap and the unload on the same member so they cannot drift apart. The index comes from GetHashCode(), so it equals the enum's integer value. It is probably worth confirming that CENARIO_LAYER2's value lines up with the GUIManager sheets array and its scene setup. A test should pin down that, after a park or city background is set up, the CENARIO_LAYER2 sheet's material carries the loaded texture, and that removal unloads that same texture.